The reflection proxy methods in the DALREZA host wrappers build their argument arrays in a roundabout way. Each one fills a numbered scratch array (temp39, temp40, and so on) and then copies the reference into __vstaMethodArguments. The numbering runs on across methods and files, so the names carry no meaning, and the extra step makes these repetitive wrappers harder to read and compare. I want every wrapper to fill its argument array directly, with no change in behaviour. That includes the order of arguments, the boxing of values, the method lookup and the return values.

Right now each wrapper in this file, GetInletIDs, GetOutletIDs, SetRerunFlowsheetFlag, GetReactorLiquidPhase, GetReactorVaporPhase and SetRunTimeMessage among them, declares __vstaMethodArguments at the top. It then allocates a separate object[1] under a name like temp41, stores the single parameter in slot 0, and assigns that array to __vstaMethodArguments. After that comes the lazy GetMethod lookup, cached in a field such as __vstaCacheGetInletIDs1, and then the invoke. The scratch variable exists only to be copied once and is never read again.

The cause is just the shape of the code. The temp names are numbered in a sequence that runs across methods, apparently across files too (temp32 to temp38 sit in sibling wrappers, temp0 to temp2 in another). The numbers tell a reader nothing, and they make otherwise identical methods look different. Nothing is functionally wrong. The aim is readability and consistency across these wrappers.

The simplest rewrite allocates the array directly into __vstaMethodArguments and indexes into it. I considered collapsing the declaration and the allocation into one line, or using an array initializer. I'm keeping the separate declaration at the top because the surrounding structure already does it that way, next to __vstaReturnVal, and staying close to the existing form keeps the change mechanical and easy to review. In the other file, where the variable is called paramList, I apply the same idea by allocating straight into paramList instead of into temp0, temp1 and so on. I also leave the explanatory comments about boxing ref values in place.

Edge cases to keep in mind: the arguments are boxed when they are stored into an object array. That happens the same way whether the slot belongs to a temp array or to __vstaMethodArguments, so short values such as rerunIfOne are still boxed as System.Int16. The method lookup uses exact parameter types, so the boxed runtime types must stay as they are. For the ref wrappers in the sibling files, reflection writes outputs back into the array slots. Since the array reference is the same object either way, any read-back from __vstaMethodArguments or paramList after the invoke still sees the updated values. Those read-backs should still get a look to confirm they already index the named array and never the temp one. Argument order must stay exactly the same, and this matters most in the multi-argument methods like GetCurUserUnitString and DefineStreamInCurUserUnit.

This needs to happen in every wrapper file that uses the temp pattern, not only this one, so the numbering disappears everywhere. I'll search the project for the remaining tempNN declarations to make sure none are left, in particular in the rest of GetStreamInCurUserUnit and any later methods. Once they are gone nothing else should reference them, but a build will confirm it.

For tests, the behaviour is what should be pinned down. A fake remote type should record the arguments it receives. Each wrapper should then pass those arguments in the same order and with the same boxed types, return the short from the invoke, and, for the ref methods, copy outputs back to the caller. A second call should reuse the cached MethodInfo instead of looking the method up again. If such tests already exist, running them before and after is enough.